Any collider that enters a scene-change trigger, such as an enemy or a projectile, leaves behind a copy of the player's stat cache. Only the player should carry stats into the next level. Separately, clicking in a conversation should not close it while a dialog tree is still active.

In ChangeScene.OnTriggerEnter, myStatCache is instantiated before the check that other.gameObject.tag is "Player". So every collider that touches the trigger spawns a stat snapshot at Vector3.zero, and stray copies probably pile up and confuse whatever reads them in the next level. I'll move the Instantiate inside the Player branch. It still runs before the myLocation checks, so a player entering a trigger whose myLocation loads no scene still leaves one copy, as before. A test should have a non-player collider enter and find no new cache, then have the player enter and find exactly one.

In ConversationScreen, any left mouse click resets Time.timeScale to 1 and myDistanceSwitch to 0. That probably closes the conversation even while a dialog tree is running. I'll gate that block on myDialogTreeSwitch == 0, so clicks made while a tree is active no longer dismiss the screen. The code that sets myDialogTreeSwitch back to 0 still needs a look, so the dialog can still be closed.